An Import sync sometimes returns empty stats and does nothing, even though the incoming side does have records. The early-exit check for an empty incoming collection seems to trust a flag that is probably not current until the data is loaded. Imports should go ahead whenever the incoming side actually holds data.

Right now the sync method throws if IncomingCollection is null. On an Import it then returns syncStats at once when IncomingCollection.HasData is false. Only after that does it check whether CopyToCoflictdb has both conflict collections. My guess is that HasData reflects only what is already in memory. If so, a collection that has not been loaded yet reads as empty, and the import quietly does nothing. The fix is to ask IncomingCollection.LoadAll() in the guard. That call both loads the incoming side and says whether it holds anything, so the early return only happens when there is truly no data. I also want to reword the comment: the guard now loads the incoming side, so it is only this side that stays unloaded.

The same guard appears in many other DAL sync classes, so each one needs the same change. I should check whether LoadAll has side effects, or is costly when a later step loads again. For tests, I want an Import from an unloaded but non-empty collection to produce real counts. An empty one should still return zeroed stats, and an Export should not be affected by the guard.